The image enhancement and face detection built on the native engine misbehave. The MCE filter runs with the ACE filter's setting instead of its own. Images that are not 24-bit, such as 32-bit ones, reach the engine in a layout that does not match how they are described to it, and the engine may not be given the real pixels. Face detection can read the image after it has been released. It can fail on 64-bit runs or when nothing is found. With no faces it still returns a bogus rectangle. Enhancement and face detection should work for any input bitmap.

The first problem is a plain copy-paste slip. In the block that reads settings from ColorScienceParams.Instance, every filter takes its own activation and parameter, except MCE_Params, which is assigned from ACE_Parameters. Changing the MCE setting therefore does nothing, and the ACE value leaks into MCE. The fix is to read MCE_Parameters.

The color-adjust path builds an image descriptor for the engine. It says the colour order is I2E_BGR, the data type is unsigned char and maxval is 255, so it describes three 8-bit channels. It then locks the bitmap with ImageLockMode.WriteOnly in b.PixelFormat. That is wrong twice. First, the engine both reads and writes these pixels, and WriteOnly does not promise that the buffer holds the current image. Second, if the bitmap is 32bpp or indexed, the stride and bytes no longer match the BGR description, so the engine misreads every pixel. I could branch on the pixel format and describe each layout to the engine, but the engine is only ever told BGR. Asking LockBits for Format24bppRgb with ReadWrite is simpler: GDI+ converts into that layout on lock and converts back on unlock, so the descriptor is always true. I also want the comment to say the bits are locked as 24bpp, because that is why BGR is correct.

Face detection has the same lock problem. It only reads, so ReadOnly in Format24bppRgb fits. It also calls UnlockBits before I2E_DetectFaces. The pointer stored in the descriptor is then a buffer GDI+ may already have freed or copied back, and that is worse once a format conversion is involved. The unlock has to move after the native call returns.

The parsing of the result has two weaknesses. faceSize is taken as Marshal.SizeOf(faces[0]). That needs an element in the array, so if the array is sized by NumberOfObjects, as it probably is, it throws when there are zero faces. Marshal.SizeOf of the struct type gives the same number with no instance. The record address is computed by casting ObjectRects to int, which throws an overflow for a 64-bit pointer beyond the int range. IntPtr.Add does the same offset at full width.

After the loop the code always adds the union rectangle built from x18, y18, x28 and y28. With no faces those keep their starting values (y28 starts at 0), so the caller gets a meaningless rectangle instead of an empty list. Guarding the add on NumberOfObjects greater than zero makes "no faces" mean an empty list, the same as a null result from the engine, and the comment should say so. I should check whether callers relied on always getting one rectangle. The old one was garbage, so an empty list is probably what they already handle for the null case.

Related fixes belong alongside this. LNR_Parameters is neither saved nor loaded in ColorScienceParams. The 24bpp conversion there draws with DrawImage(b, 0, 0), which scales by DPI. ConvertToBitmap assumes Bgr24 or Bgra32. The gamma loop steps over row padding as if it were pixels. For tests, the native engine is hard to drive, but a save and load of ColorScienceParams can pin that parameters survive, and the gamma test can use a width whose rows are padded. If the engine is available, a face detection call on a blank image should return an empty list, and the same call on a 32bpp bitmap should not throw.